In a running user step, a file gallery's header, its category labels, its files and its add button get packed side by side into the shared rows with the other controls. At wide windows, where four controls fit a row, the gallery becomes a jumble. The header, each category and the add button should each take a row of their own, so the gallery's files sit in rows between them.

ControlLayout gets two sequences from the presenter's Layout method. The first marks the controls that take a whole row. Today those are HeaderPresenter, UserStepButtonPresenter and GenericNoDataIndicatorPresenter. The second marks the controls that begin a new group, which is only HeaderPresenter. Every other control is packed into rows of as many as fit twelve columns at the control width. A file gallery's header, categories and add button are probably separate controls in the list, not one block. So they get packed with the files and with each other, and nothing separates "Files" from the files beneath it. The fix is to add IFileGalleryHeaderPresenter, IFileGalleryCategoryPresenter and IFileGalleryButtonPresenter to the full-row predicate. I match on the interfaces so any implementation counts.

I leave the group predicate alone. A gallery header should break rows but should not start a new group the way a step header does. The files themselves stay unmatched, so they still fill rows between the category and the button. I also update the ControlLayout doc comment to list these controls and say why.

A test should set the window to 1280 so four controls fit a row, then upload a file into the gallery. It should check that the header "Documents", the category "Files", the file "notes" and the "Drop files here or" button each land in an xs-12 cell, one under another.